API endpoint addresses are written out as literal strings across the client. TutorialManager hard-codes the tutorial-complete address both where it sends the request and where it matches the reply. That makes endpoints hard to change and easy to get out of step. They should come from one shared place.

TutorialManager builds its request with a literal tutorial-complete URL, and ProcessRequestCallback switches on the same literal to recognise the reply. If the two strings differ, or the host changes and only one is updated, the callback silently stops matching. Then tutorialStep never advances from the response. Other classes do the same thing with their own literals, and some reference DessertRequest static fields instead. I want every caller to read from the shared DessertURL class. Here that means DessertURL.TUTORIAL_COMLETE. The name's spelling is odd, but it has to match whatever is declared there.

The switch case needs a compile-time constant, so the member must be a const string and not a static readonly. I'll check that it is. The same constant has to be used for sending and for matching. The request and the callback compare request.url by value, so the behaviour stays the same as long as the constant's value equals the old address. A test should confirm that a successful tutorial-complete response still updates tutorialStep.